On the order screen's obdevan (processed orders) tab, ticking or unticking the "show confirmed" checkbox does not refresh the list. The transfer and export buttons (Talsaren transfer, CNC doors, CNC frames, SAOP material export, robot printer) give no response. Users need the filter to update the list right away. Each export button should say plainly that nothing was written, and for the file exports, which configured folder was meant, so no one thinks a file went out.

The form hands most of the obdevan tab's work to the `obdevanOrders` helper, as `tabControlMELUAB_Selected` does. The checkbox and the five buttons have no handlers here yet. For the checkbox I don't want a second loading path. `obdevanOrders.tabControlObdevan_SelectedIndexChanged(this)` already reloads the current obdevan view, and I expect it reads the checkbox state, so the handler calls it on `CheckStateChanged`. That reuse is worth confirming. `CheckStateChanged` fires for every state change, including changes made in code, so each one reloads.

For the exports I can't work out the CNC programs, the SAOP format, the robot printer file or the Talsaren transfer from what I have. Writing a guessed format would be worse than writing nothing, because a machine or the accounting program could take a wrong file. So each button shows a message that nothing was written. Four of them name their target folder from `ObdevanOrders.Settings`: `PathCnc`, `PathCncPodboji`, `PathSaopFak` and `PathRoboTiskalnik`. Talsaren has no path, so its message only says nothing was transferred. If a path is empty, the message just ends without a folder, which is acceptable. A test should check that toggling the checkbox triggers the reload, and that clicking each export button leaves the configured folders unchanged.